A received file's name or location can point outside the base folder. Parent-directory segments or a rooted path make the computed destination escape the folder it should stay in. Any name or location that resolves outside the base folder should be refused with an error, so received files can only be placed inside that folder.

The path method builds the destination in several branches. It either walks the split `_location` segments under `basefolder`, combines `basefolder`, `_location` and `_name` directly, or just combines `basefolder` with `_name`. The result is returned unchecked. `Path.Combine` drops the earlier parts when a later argument is rooted, and it keeps ".." segments as they are. So a crafted name or location can resolve anywhere. I could clean each segment as it comes in, but there are several branches and several inputs. A single check on the final combined path covers all of them the same way, so I wrap every return in one helper.

The helper calls `Path.GetRelativePath(basefolder, location)`. It throws `UnauthorizedAccessException` when the result is exactly "..", starts with ".." plus the directory separator, or is rooted, which happens on another drive. Because the separator is required, a name like "..foo" still passes. I only compare against `Path.DirectorySeparatorChar`, on the assumption that `GetRelativePath` normalises separators; I should confirm that. Callers may need to catch the new exception, and I still need to look at them.

Tests should pin down:
- a name of "../x" is refused
- a location containing ".." is refused
- a rooted name is refused
- normal nested locations still work
- "..foo" is accepted